Searching for a patient by code crashes when the code field holds something that is not a valid number, such as letters or a value too large. The user should instead see a short alert that the code is invalid, and the search should stop cleanly.

When the patient search code on `_tela` is non-empty, the controller creates a patient through `CriadorPapeisPessoa.CriePaciente()` and assigns `long.Parse(_tela.CodigoPesquisaPaciente)` to its `Codigo`. `long.Parse` throws on non-numeric text, on values outside the range of `long`, and probably on stray characters the user types. Nothing catches that exception here, so bad input escapes as an unhandled error instead of a message the user can act on.

I'll use `long.TryParse` before creating the patient. On failure I show a `MessageBox` reading "Código inválido." with title "Alerta", then return early so no patient is created and the facade is not called. I prefer this to wrapping the code in a try/catch because parse failure is an expected user error, not an exceptional one. Empty input still skips this branch, as it does now. A test should check that letters and overflow values give the alert with no lookup, and that a valid number still reaches `ObtenhaPaciente`.